The battle flow does not wait properly for screen fades. In several places the coroutine moves on right away instead of waiting for the fade to finish, so battle actions start while the screen is still fading. In other cases, such as a reinforcement turn when no fade is active or a normal turn when no ScreenManager instance exists, the flow stalls forever. Each of these steps should block only while a fade it started is still running, and continue once that fade's completion callback fires.

Each of these BattleManager steps uses a local IsWaiting flag, starts a ScreenManager fade with a completion callback, and then polls the flag. The turn step polls with while (IsWaiting), and the other steps probably do the same, given the per-frame check comment. The flag's values are backwards. In the first step and in the turn step, the flag is set false just before FadeOut and the callback sets it true. The loop therefore exits at once, and the callback later flips the flag to a value nobody reads. In the FadeIn steps, the flag is set false and the callback also sets it false, so there is never a wait. The reinforcement and turn steps also start with IsWaiting true. When no fade is started there, either because IsFade() is false or because there is no ScreenManager instance, nothing ever clears the flag and the coroutine hangs.

The fix is one consistent pattern: the flag starts false, is set true just before a fade is kicked off, and is set false only in that fade's callback. I am keeping the existing callback mechanism rather than polling ScreenManager state directly. The callback is the one signal each step already relies on, and the per-frame comment says the callback is the only thing that changes the flag. I will also rewrite the comment in the turn step so it matches the new no-instance behaviour.

Tests should cover three cases for each step. When a fade is running, the step should not continue until the callback fires. When no fade or no instance exists, it should continue immediately without hanging. The callback firing late must not leave the flag set. Separately, it still needs a look whether FadeOut or FadeIn can invoke the callback synchronously, because setting the flag true before the call would then still be correct.